The driver-on-place screen is empty: it derives from a plain Activity and sets up no view. Once the driver arrives, the client should see the company's "driver is waiting" message, the car and its number, and the driver's phone with a way to call. The screen should also move on by itself when the order status changes.

Right now DriverOnPlaceActivity is an abstract Activity whose OnCreate only calls the base. MainMessageText is declared but nothing displays it, and the screen does not fetch the order or poll the status. The other order screens are moving onto a shared OrderStatusActivity. That base loads the client's order through LoadOrder, repeats the check every CheckAppStatusSeconds, and opens the screen that fits the status when it differs. It also provides ShowDriver for the car text and the phone text. So I will base this screen on it rather than write its own polling.

OnCreate will set the ActivityDriverOnPlace layout, put MainMessageText into the main-message label, wire the call button to Dial(Order.DriverPhone), and call LoadOrder. ShowOrder will fill the driver info and phone through ShowDriver using this screen's template. One edge case: Order is null until the first status check returns, so a tap before then probably needs a look. Tests should pin the main message, the "Driver: …" phone line, and the switch to the next screen when the status becomes ClientOnBoard.